The list-view population code passes each item's size on disc to `ConvertBytesToStringWithSpace` with an explicit `(double)` cast. This happens at three places: sub-items, the disc root item and the main-layout root items. The casts add noise and hide what type the size really is. Similar cleanup is going on elsewhere in the project. The goal is simpler code with identical size text and no change to how the list looks or behaves.

The code builds list-view rows for sub-items, the disc root item and the root items. For each row it adds the last write time, the file type name and a formatted size. The size comes from `DVDVideoSoft.Utils.Functions.ConvertBytesToStringWithSpace((double)x.SizeOnDisc)`. The explicit `(double)` casts are redundant noise, much like the `(object)` and `(Control)` casts being dropped in the designer code and the literal `0` being replaced by `DiscResolution.Ok` elsewhere. I want the three call sites to pass `SizeOnDisc` directly.

The risk is overload resolution. If `ConvertBytesToStringWithSpace` only takes a double, an integral `SizeOnDisc` still converts implicitly and nothing changes. But if it also has a `long` or `ulong` overload, removing the cast picks a different method. That method could format or round differently, so I still need to check the overload set and the declared type of `SizeOnDisc`. If a non-double overload exists and behaves differently, I keep the cast or confirm the outputs match. This edit only drops the casts: the tags, image indices, selection and focus handling stay exactly as they are.

No other change is strictly needed here, though the same pattern may appear in other callers worth a look. A test should cover a few representative sizes: zero, a few bytes, exact kilobyte and megabyte boundaries, and a multi-gigabyte value. It should assert that the size-column text is identical before and after, which would catch any silent overload switch.